When a chunked HTML5 upload is merged and the number of chunk files on disk does not match the expected total, the request fails, but the shared-value record stored for that upload's GUID is never cleaned up. Failed uploads therefore leave stale entries behind. The shared value should be consumed and cleared on every merge attempt, and the processor should also keep the temp path it is given.

Right now the merge path computes newFileGuid and extName, then counts the *.tmp files in diSource. If that count differs from chunks, it logs "error|005" and returns null. Only after that check does it read the share value with ShareValueInfoReadWrite("R", sGuid, ...) and delete it with "D". So on the early-return path, when useShareValue is set, the record for sGuid is never read or deleted and stays around. I am moving that read-and-delete block ahead of the chunk-count check so it runs whether or not the chunks are complete. I am not duplicating the delete inside the error branch because one early placement covers both paths. The catch is that a failed merge now uses up the share value, so a retry with the same GUID will probably find nothing to read. I still need to check whether callers rely on retrying.

Separately, the constructor stores useShareValue, physicalPath and virtualPath but not the temp path it is handed, so I am assigning this.tempPath from pTempPath. A test should set useShareValue, leave out one chunk, and check that the merge returns null and the share-value entry for that GUID is gone afterward. It should also confirm that a complete merge still gets the share value it read.